The invoke wrappers in WaitCharacterInput (MoveNextNode, Start, Evaluate, End and the constructor) are hard to read and review. Every method uses opaque locals like intPtr, intPtr2, intPtr3 and intPtr4, casts a typed null pointer to void** to mean "no arguments", keeps return values that nothing reads, and copies pointers into redundant aliases. I want these wrappers to read clearly, with names that say what each value is, while calling into native code and handling results and exceptions exactly as they do now. That way future reviews of this binding layer are quick and less error-prone. StateMachineAsset has the same problem and should get the same cleanup.

Every wrapper in WaitCharacterInput follows one pattern today. It checks that the wrapper has a native object with Il2CppObjectBaseToPtrNotNull. It declares a default IntPtr to receive any native exception. It declares a pointer for the argument array, which is either a null IntPtr* or a one-slot stackalloc. Then it calls il2cpp_runtime_invoke with the method info pointer and passes the exception through Il2CppException.RaiseExceptionIfNecessary. The logic is correct. The trouble is only that intPtr, intPtr2 and intPtr3 tell a reader nothing. MoveNextNode also copies intPtr3 into intPtr4 and tests one name while wrapping the other. That copy is harmless, but it makes a reader stop and check that they are the same value.

My plan is to rename, not restructure. The exception out-value becomes exception everywhere. The one-slot array in Evaluate becomes args. The boxed return becomes boxedResult. In MoveNextNode the returned pointer becomes nodePointer, and the intPtr4 alias goes away. I am also replacing the double negation !(x == IntPtr.Zero) with x != IntPtr.Zero, which means the same thing for IntPtr.

For the methods with no arguments, I can pass a plain null in place of (void**) of a null IntPtr*. The native side receives the same null either way. Start, End and the constructor never use the return value, so I will call il2cpp_runtime_invoke as a statement and drop the dead intPtr3 local. I considered pulling the repeated invoke-and-raise sequence into a shared helper. I am not doing that, because it would change how every generated wrapper is built, and this task is about readability within the methods.

Some behaviour has to stay exactly as it is. The leading Il2CppObjectBaseToPtrNotNull(this) call still runs before the invoke, so a wrapper with no native object still throws early. MoveNextNode still returns null for a zero pointer and never wraps IntPtr.Zero in an INode. Evaluate still passes deltaTime by address in the single argument slot and still reads the bool through il2cpp_object_unbox. The constructor still allocates with il2cpp_object_new in its : this(...) chain and then invokes the native _ctor on the new instance. None of the method info pointers or attributes change.

StateMachineAsset needs the same treatment. Its Initialize wrapper gets stateMachinePointer and the same null check. Its constructor drops the unused result. The assets field getter gets fieldPointer and listPointer, and there the explicit (int) cast on il2cpp_field_get_offset can go. Before dropping that cast I should confirm what type the function returns, so the pointer arithmetic still compiles and gives the same offset. Other generated classes probably use the same pattern. Those can follow later and are out of scope here.

Because the change only renames and simplifies, what a test needs to pin down is that behaviour is unchanged. MoveNextNode should return null when native returns zero and a wrapper otherwise. Evaluate should round-trip both true and false. A native exception thrown from Start or End should still surface as a managed exception. Constructing WaitCharacterInput should still run the native constructor. If these bindings can only run inside the host process, then a successful compile plus a smoke run of one state machine tick is the practical check.